The logging in the serial communication wrapper still uses the old log message identifiers (Communication__…, Program__…, UserInterface__…) and the old level names. The logging catalogue is being reworked into domain-grouped messages, so this code needs to move to it. Several current entries are also misleading: a missing serial device is logged as a null command function, and the synchronization trace calls put free text where the method name belongs. Communication logging should use fitting messages and levels, so that command waits, busy states, failed file transfers, program lists and height synchronization read correctly in the log.

The wrapper logs through Logger.Write and Logger.Exception with identifiers from the old LogMessage set. In InvokeCommand, a command that has to wait is logged with Communication__AlreadyWaitingForPipette, and a device that is busy with Communication__AlreadyWaitingForCommand. A failed file send goes through Logger.Exception with Program__SendToPipetteException. The height synchronization in SynchronizeProgramFile uses Program__SynchronizationValues for every trace entry. In SerialDevice_OnAnswer, UserInterface__CommandFunctionIsNull covers the case where the serial device is missing, and the program list is logged at LogLevel.Verbose. The library code is moving to the new catalogue at the same time, with Warn becoming Warning and numbered Library entries becoming CONFIG_ names. The old identifiers here probably no longer exist after that, so this file has to follow.

For most calls the new name is a direct mapping to a message that says what actually happens. A held command becomes COMMUNICATION_CommandOnHold and a busy device becomes COMMUNICATION_IsBusy. The exception becomes COMMUNICATION_SendingFileFailed. The null-device branches become COMMUNICATION_ErrorSerialDeviceNull, which describes them better than the UI-flavoured name they had. A matching UUID becomes COMMUNICATION_CanSynchronize at Info, and the program count becomes COMMUNICATION_ReceivedProgramList. Verbose is not among the levels I can rely on in the new scheme. The program list is only diagnostic output, so Trace fits it.

SynchronizeProgramFile needs more care, because Program__SynchronizationValues is used in two different ways. Some calls pass the method name, an empty file, a line number and three values: the step index, the source/type text, and the height list. Those map cleanly to COMMUNICATION_SynchronizingValue with the same positional arguments. The other calls pass one interpolated or string.Format text as the third positional argument, which is the method-name slot. That has always been wrong. For these I use the generic DEBUG_Complete message and hand the text over as the named formatParameter, so the caller information fills itself in. The new test shows this: the entry carries "Methode:" with the calling member's name. I considered inventing specific messages for each of these, but their content is ad hoc German debug text. A catch-all debug message is honest about that and keeps the catalogue smaller.

One edge case is the placeholder count. COMMUNICATION_SynchronizingValue has to take exactly the three values every structured call passes. COMMUNICATION_CanSynchronize takes one program name, and the program-list message takes one count. I need to check each template against the call sites, because a mismatch only shows up when the message is formatted. The hard-coded line numbers (286, 294, 480, 498, 520, 733 and others) are already out of step with where the calls sit now. I leave them alone in this change rather than mix a correction into a rename.

Other code that still refers to the old identifiers or to Warn and Verbose has to be moved too, probably across the communication and program modules. The new SerialDevice class, with its Portname, OnAnswer and StoredPrograms, is what this wrapper talks to. Its names must line up with the calls here.

For tests, the logging tests already establish two things. A Warning maps to NLog's Warn with the formatted German text and the caller method, and Off writes nothing. For this area, a useful check is that the messages used here format without throwing for the argument counts we pass, especially COMMUNICATION_SynchronizingValue with three values and DEBUG_Complete with one formatParameter, and that each entry is written at the level requested.